The class that describes a cell in the ZenvaNia classes only exposes the whole cell address string, such as "F12". Callers that need the row number or the column letters have to split the address themselves. The class should offer both parts directly, so row and column logic stays consistent.

Today the class stores m_CellAddress and exposes it through CellAddress with a plain getter and setter, and nothing more about the address. The new row, column and table tooling is keyed on a column letter plus a row number, so callers working with this class would each split the string themselves. There are already address helpers in iFile.Classes, GetRowFromCellAddress and GetColumnFromCellAddress, so I bring that namespace in and expose read-only Row (int) and Col (string) properties that call them on m_CellAddress. I compute them on every read instead of caching, so they can never fall behind when CellAddress is set.

What the helpers do with a null, empty or malformed address, or with an absolute address like "$F$12", still needs a look. I don't know that yet, and it decides whether these properties can throw. A test should confirm that "F12" gives Row 12 and Col "F", that a two-letter column such as "AB7" gives Col "AB", and that changing CellAddress changes both values.